PlatinumRoomReminder is written in a verbose style: it qualifies Destroy through an Object alias of UnityEngine.Object and reaches the transform through base. This adds noise for no benefit. Bring it in line with ordinary MonoBehaviour style without changing how it behaves.

The class derives from MonoBehaviour. It imports a using alias that maps Object to UnityEngine.Object, probably to avoid a clash with System.Object, since System is also imported. It calls Object.Destroy(content) before swapping prefabs in two places, and it passes base.transform to PMComponent.InstantiatePrefab. Destroy is an inherited static on UnityEngine.Object, so calling it unqualified inside a MonoBehaviour binds to the same method. This class declares no transform member of its own, so transform means the same thing as base.transform. Once nothing else uses the alias, it can go.

Before removing the alias I need to check the rest of the file for other bare uses of Object. With System imported, an unqualified Destroy still resolves to UnityEngine.Object's method because inherited members are searched before usings. That holds for Destroy, but a type reference written as Object would become ambiguous. Behaviour stays the same: both the inSrc and outSrc swaps still destroy the old content and create the new prefab under this transform. No test change is needed beyond confirming that it compiles and the content swap still works.